This file no longer compiles against the updated data-access layer. The old member `DbDataType.Long` is no longer available. Also, the `ContainerManipulators` name from `Autodesk.Map.IM.Collections.Generic` needs to resolve without ambiguity. The goal is a clean build with the same partial-instance counting behaviour.

The code counts the geometry rows whose FID_ATTR equals the attribute feature's FID. It passes the FID through a `DataParameter` typed as `DbDataType.Long`. That enum member is gone from the API now, so the code fails to compile. The 64-bit member is `Int64`, and the FID is a long, so `Int64` matches the old intent. Other files move to `Int32` where they used `INT`, but that would be the wrong width here.

The `ContainerManipulators` name probably collides with another imported namespace now. Several other updated files use the same fix: a using alias that pins it to `Autodesk.Map.IM.Collections.Generic`. That keeps the call sites unchanged, so I follow it here rather than fully qualifying each use. Nothing about the count logic or the partiality decision changes. A test should still confirm that 3 given lines against 5 stored rows reports partial, and that equal counts report complete.